The DPD cloud shipping connector does not build. It leans on helpers and members that this project does not provide: a web service factory, product and endorsement code types, a house-number property on addresses, a string fallback helper, and logging and serialisation calls. Shipments through DPD cloud cannot be set up until it compiles. It should keep its current behaviour: the same order data and defaults, the same debug-only logging into one file per connector per day, and a SOAP client pointed at the DPD cloud service. It should do this using only what the project already offers.

The connector builds a `setOrder` request from a shipment and the DPD settings. Several things it names do not resolve here. `CreateWebservice(true)` is called but has no definition with that signature. `EService.PARCEL.ToCustomTypeCodeString()` is the fallback product code. The recipient's house number is read from a `StreetNo` property on the address. Default values go through `GeneralUtils.ResolveString`. Logging uses `x_Ex.Log`, `SerializeHelper.Serialize(obj, path, caption)` and `LogHelper.Instance.LogDirectory`. None of these fit the project, so the whole connector fails to compile.

I want to replace each missing piece with the smallest local equivalent or the project's own helper, and leave the request shape alone. For the client, I add a private `CreateWebservice(bool x_KeepAlive)`. It builds a `DPDCloudService_v1SoapClient` from `WebUtils.CreateWcfBinding` with `WcfWebServiceAuthSecurityMode.None`, passing the keep-alive flag through, and uses an `EndpointAddress` on a constant holding the service URL. The DPD cloud call authenticates through the request data, not the transport, so no WCF auth mode is needed. I still need to confirm what the `0` argument stands for in `CreateWcfBinding`.

For the codes, I add two small private enums, `EService` with `PARCEL` and `EndorsementEnum` with `SHIPPER`. I also add an extension `ToCustomTypeCodeString` on `Enum` that returns the member's name. The service takes those literal names, so the enum name is the code. I put the extension in its own static class, because C# does not allow extension methods in a non-static class. `EndorsementEnum` is probably referenced further down in the file, so I should check that `SHIPPER` is the only member it needs. A lookup table would work too, but it adds nothing while each code equals its name.

For the house number, the address has no ready property. I add a static `StreetNo(AddressEntity)` that runs `TextParser.SeperateStreetAndAdditionalAddress` on `Street1`. It passes `true` for the German-format flag when `CountryCodeByTwoLetters` is "DE", and returns the number part, which is empty when there is none. The `ResolveString` calls become the `IfNullOrEmpty` extension. That keeps "0990" for the sending depot, "U" for `idfyDistributionmode`, and the parcel code as the fallback for the COD or regular product code. The COD check against `BuyerPaymentMethodCodeType.COD` stays as it is, wrapped in parentheses so that `IfNullOrEmpty` applies to the chosen value. I need to check that `IfNullOrEmpty` treats null and "" the way `ResolveString` was expected to, and whether whitespace counts as empty.

Logging stays behind `Settings.SaveLogs == true`. Exceptions go through `Error.LogErrorToFilePath` into `Default.LogFile` with the same message text. Request and response dumps use `Error.LogMessageToFile` with `SerializeHelper.ToString` and the same captions, "Setting up order" and "Order has been setup". `GetLogFilePath` keeps the per-connector, per-day file name but puts it under `Default.LogFolder`. I should check that `SerializeHelper.ToString` produces XML, because the file still ends in `_AnyLog.xml`.

Tests should cover the following. The product code is the COD code for COD orders and the regular code otherwise, and it falls back to "PARCEL" when the chosen setting is empty. The sending depot falls back to "0990" and the distribution mode to "U". The house number is pulled correctly from German and non-German `Street1` values, and is empty when the street has no number. Nothing is written to the log when `SaveLogs` is false. `ToCustomTypeCodeString` returns the member name.